Toggling the acorn fan off and on repeatedly leaves earlier air particle systems lying around in the scene. Only one air effect should exist per fan at a time. Stale copies pile up, clutter the view and waste resources every time a player toggles the fan.

ActionOnClick toggles the fan through the AcornFan component on the "FanTrigger" child. Turning the fan off stops the ParticleAir system but leaves the object alive. Turning it on instantiates a fresh copy of Particles[0] at transform.position plus 0.8 along transform.up, rotated to match the fan, and overwrites the ParticleAir reference. So the old, stopped system is orphaned on every off/on cycle. The comment above the toggle even says this outright: turning on creates a new system each time.

I could restart the existing system instead of spawning a new one. But the new instance is also placed and rotated at the moment it is turned on, and the fan may have moved or rotated since. Destroying the previous ParticleAir just before instantiating keeps that placement right. Because of the null check, the first activation still works when no system exists yet. I'll update the comment to match. A test should toggle the fan on, off and on again, and check that only one air particle object remains, sitting at the current fan position.